When the search box is cleared, the background search watcher runs one last search and is then shut down. If that final search is still running when shutdown aborts it, the main menus stay disabled and the wait cursor stays on, which leaves the window stuck. An aborted search should always give the menus and the normal cursor back.

In the search thread's catch block, the code compares the exception message with the literal "ABORT-SEARCH" and logs anything else as a real failure. When ShutdownSCThread aborts the thread, a ThreadAbortException arrives. The runtime rethrows that exception at the end of the catch, so the code that is meant to re-enable the menus and clear the busy state after the handler probably never runs. The fix is to call Thread.ResetAbort when the exception is a ThreadAbortException, so control reaches that restore code. I could also restore the UI inside the catch or move it into a finally. Resetting the abort keeps one path for all outcomes, though I still need to check how the rest of the handler logs an abort.

The existing test only pumps for 1.5 seconds after the box is cleared, which never reaches this path. I'll hook CursorChanged once to queue a 2.5-second sleep on the UI thread. That stalls the last search past the watcher's wait, so the watcher aborts it. Then I'll pump for 4 seconds and assert three things: the stall happened, msMain is enabled, and UI.Cursor is Cursors.Default.